The tree's rope segments misbehave when the player steps off and lands again quickly. After leaving, a segment stays locked for 0.3 s and then snaps back to its original offset, even if the player has landed on it again. The player ends up on a flat rope and a new landing in that window causes no sag. Re-landing should sag the segment afresh, and it should only spring back when nobody is on the rope.

In TreeMy's per-segment coroutine, the tail end waits 0.3 s, restores RopeCollider2D[colliderIndex].offset to originalColliderPos[colliderIndex], and only then clears LockCoroutine[colliderIndex]. While the lock is set, a new landing probably cannot start a fresh sag. So a quick re-land both fails to sag the segment and is overridden by the reset, which runs no matter where the player is. I plan to clear the lock before the 0.3 s wait, so a new landing can start its own sag at once. After the wait, the reset happens only if isOnRope is false. I prefer this to lengthening or shortening the delay, because any fixed window still races with the player. Letting the existing isOnRope flag decide ties the reset to actual state. An edge case still needs a look: with the lock released early, two coroutines for one segment can overlap. The older one's delayed reset is the part that must be skipped while the player is back on.

The test builds a tree with a PolygonCollider2D and TreeMy. It sends OnCollisionStay2D, then OnCollisionExit2D after 0.1 s, then OnCollisionStay2D again after another 0.1 s, probably with the same landing collider the rope checks use. After 0.25 s more, just past the old 0.3 s reset measured from the exit, it asserts the collider's offset.y lies between -ApplicationData.walkOnRopeLenght and -0.05. That range says the segment is still sagging and not back at rest.